The inspector snapshot builder no longer compiles against the current source-link type, whose flag for links pointing outside the current file was renamed. Calls that build source links for selected locations and for symbol definitions need updating so the inspector builds and keeps its navigation behaviour.

Two places build an InspectorSourceLink with the named argument isNavigable. FromLocation always passes true. The definition-location helper passes outside, which is true only when the location's file path differs from currentFilePath, compared case-insensitively. The link type now names that parameter IsCrossFile, probably as a positional record member, so the old named argument fails to bind. The new name fits the helper better, because the value there really means "points to another file". Switching to positional arguments would also compile, but keeping the argument named IsCrossFile leaves the boolean's meaning readable at each call site.

I keep the values exactly as they are, including true in FromLocation. Whether "cross-file" describes a location the user picked in the same file is unclear, and it probably deserves a later look. The signal trace builder needs similar fixes for the renamed Net symbol kind and an extra argument. A test should pin that a definition in a different file produces a cross-file link, while the same file with different path casing does not.